The AI rig's bite is set up to deal damage continuously while a target sits in its mouth trigger. It should land discrete strikes instead. Its reach is also too short and too close to the body to connect reliably. Tune the mouth so melee enemies hit the way the tests expect.

Right now the rig puts a "Mouth" object 0.6 forward at height 0.5, with a 0.5-radius trigger sphere on the IgnoreRaycast layer. It sets a MeleeStrike on it to continuous with damage 10 against layer mask 1. In continuous mode the bite probably applies damage on every contact rather than as separate strikes. That makes damage depend on frame count and how long the target overlaps, which is hard to reason about and hard to test. I'll stop setting `continuous`, so MeleeStrike falls back to its default, which is probably per-strike. I still need to check what that default is and how it paces strikes.

The trigger sits close to the body, so the character controller may keep a target just outside the 0.5 sphere. I'll move the mouth to z 0.8 and widen the radius to 0.7 so a creature standing face-to-face actually overlaps. Damage and damage layers stay as they are. A test should check that a player in front of the creature loses health in whole steps of 10. It should also check that the number of hits over a fixed run of steps matches discrete strikes rather than per-frame drain.